The Diagram control's C# source carries interop marshalling attributes (single-byte bool marshalling) on ordinary managed delegates, public methods like CheckOutOfMemory, SaveData and LoadData, and the protected SmartLine helper. None of these members is exposed to native code, so the attributes are noise that suggests an interop contract that isn't there and confuses readers. Clean them out so the signatures read as plain managed C#, with no change in behaviour.

Right now the bool parameters of ValueChangedEventHandler, ScaleModeChangedEventHandler and SmartLine are marked with MarshalAs(UnmanagedType.U1), and CheckOutOfMemory, SaveData and LoadData declare a return MarshalAs of the same kind. These attributes only matter when a value crosses a managed/native boundary through P/Invoke or COM. Here the delegates are used as events, and the methods are called from managed code, so the runtime never consults the attribute. They read like leftovers from a C++/CLI-style convention and imply a native contract that doesn't exist. I'll drop every occurrence and leave the signatures as plain bool. That gives the same types, the same parameter order and the same return values.

Before removing them, I still need to check that nothing in the project turns these delegates into function pointers for native code or exposes these methods to COM. If anything does, the U1 hint would be load-bearing and these attributes would have to stay. I also want to check whether System.Runtime.InteropServices is still used elsewhere in the file before touching the using directive. It's probably simplest to leave that directive alone. No behaviour changes, so a test only needs to confirm the project still builds, the events still fire with the same arguments, and SaveData/LoadData still return true on success.